The sync client service is fragile when things go wrong. If the WCF client ends up faulted after an error in a sync cycle, shutting it down throws instead of cleaning up. A foreign-key lookup on the server that finds no matching row crashes the sync instead of giving an empty value. Database command objects are left undisposed after use. Each cycle should clean up reliably and tolerate missing lookups.

At the end of each cycle, the main loop catches and logs exceptions, then always calls `client.Close()`. When the channel is in the Faulted state, `Close` itself throws, so the cleanup path fails right after the error we just logged. The standard WCF pattern is to check `client.State == CommunicationState.Faulted` and call `Abort()` in that case, and only call `Close()` otherwise. I'm not adding a catch around `Close` for other failures such as timeouts. That could be a later step, but the faulted case is the one I know happens. In the foreign-key resolution, the code ignores the return value of `serverFkDataReader.Read()` and indexes the reader anyway. When there are no rows, that throws. Using the result of `Read()` and setting `value` to null on no match lets the record go through with a null reference. Whatever uses `value` afterward should be checked to confirm it handles null.

The download and upload loops build `FbCommand` objects, including `uploadCmd` and the commands in `uploadQueries`, and never dispose them. They hold server resources across many iterations. I'll dispose each command once it has run, or after its reader is finished. If `ExecuteNonQuery` throws, the dispose calls are skipped, and the outer handling only logs the exception without disposing those commands. To test this: fault the client mid-cycle and confirm the loop continues, and run a sync with a missing server FK row and confirm there's no exception and the column gets a null.